When a Hydra panel has a daily detection timer, sending the configuration and reading it back does not return a daily timer: the read side decides the repeat mode from day counts that do not match what the send side writes. So a daily schedule comes back as a different mode, and a round trip quietly changes the user's setting. Reading should map the days back to the mode that was sent: Monday to Friday as Mon-to-Fri and Monday to Saturday as daily. The Hydra read test should also prove that a daily timer survives a send and a read.

The reader in the communicator collects the distinct start days of the detection timers, drops day 0, and switches on how many remain. Today a count of 6 gives MontoFri, 7 gives Daily, 1 gives Custom or None depending on whether the start hour is non-zero, and anything else gives Custom with the days joined by commas. The send side fills Monday to Friday for MontoFri and Monday to Saturday for Daily, so those counts are 5 and 6. A daily timer therefore reads back as MontoFri, and a Mon-to-Fri timer falls to Custom. The counts on the read side are simply off by one compared with what the writer produces.

I mean to match the switch to the writer rather than change what gets sent, because the panel data that is already written should keep being understood. A count of 6 becomes Daily. A count of 5 becomes MontoFri only when Saturday is not among the days, since five days that include Saturday are not the Mon-to-Fri pattern and should stay Custom. I also let a count of 0 share the one-day branch, so with no days left the result is Custom or None by start hour instead of reaching the default and becoming Custom with an empty day list. The comment above the switch needs rewording to describe the counts as the send side fills them.

Edge cases to keep in mind: five days that include Saturday, the no-day case, and the start and end times, which are still taken from the last timer with a non-zero time, or are 00:00 if there is none. The one-day branch keeps its start-hour check as before.

For the test, I extend HydraConfigurationIsRead. Before connecting, it saves a DetectionTimerDetailsModel under the panel's GeneralOptionsID with Repeatmode Daily, start 8:00 and end 20:00. After the existing send, the offline rename and the read, it loads the timers for that GeneralOptionsID and asserts that there is exactly one, with Daily and an 8:00 start. That checks the mode and confirms that the time survived the round trip. It needs usings for the detection timer access and details models.